The record settings controller can only be created empty, with no listener, project, application, visualization, consumer, trend storage configurator or data source. So it cannot start out bound to the object manager. A separate wiring step is easy to forget or to run in the wrong order. The controller should be fully set up and listening as soon as it exists. Separately, the pointer-dereference check does not compile against the current helper signature.

RecordSettingsControlController currently has a parameterless constructor that does nothing. Its model listener, consumer and trend storage configurator are presumably filled in later, and attaching to system instances has to happen somewhere else. The variable settings controller is getting a constructor that takes the listener, the project handle, the application and visualization GUIDs, the consumer, the packet and the data source, and passes the shared ones to the base. I want the record controller to follow the same shape. It will take its own listener, the consumer, an ITrendStorageConfigurator and the data source, call the base with the handle, GUIDs and data source, and then call AttachToSystemInstances at the end, once the fields are set. The finalizer already detaches it, so attaching at construction keeps the lifetime symmetric.

Any existing callers of the parameterless constructor need updating. That still needs a look, and so does whether the base class has a matching constructor. TraceTypeHelper.IsPointerDeref now takes the type name as an out parameter, so the call switches from ref to out. A test should check that the constructor stores its arguments and is attached immediately after construction.